The TextHandler component that starts each level has no test. It is supposed to fill in both the FPS and the vehicle objective texts straight away. After a set wait it should show the live objective marker and open only the panel that matches the current mode. A regression here would leave players without their goal, so this behaviour needs a test.

The TextHandler has four settable fields: ObjectiveTextFPS, ObjectiveTextRCC, LiveObjText and IsFPS, plus a Wait duration. On its first frame it probably writes both objective strings into the main UI's ObjectiveText and ObjectiveTextRcc. Once Wait has run out, it sets LiveObjText and turns on ObjectivePanelFPS or ObjectivePanelRcc. Nothing currently checks this timing or the choice of panel. A bug that opens both panels, or shows the marker too early, would go unnoticed.

I'll write a theory with two cases, IsFPS true and false, so both panel branches get run. The test sets up Level() first and then creates the handler on a new GameObject. It checks that both objective texts are set after one frame, whatever the mode. I set Wait to 2 and run to 1.98 seconds. At that point the live text should still be null and neither panel should be active. That pins the wait as not finishing early. One more frame takes it past the threshold. Then the live text should read "HQ", and each panel's activeSelf should equal IsFPS or its negation, so exactly one is on.